While placing a new home straight on the edit screen, the map behaves differently from the selection screen. Grabbing the straight's control point to move or rotate it works. But scrolling and pinch-zooming the map around it follows its own separate path, and the two screens feel inconsistent to use. When the user is not holding the control point, the map should scroll and zoom exactly as it does in home-straight selection. Grabbing, dragging and releasing the control point should keep working as now, and a press without a drag should leave the straight where it is.

Right now `OnPressHomeStraightCreate` does two jobs. On the first press from touch IDs -1, -2 or 0, it records `m_homeTouchFirst`. If the control point is under the pointer and the ID is not -2, it sets `m_homeCreateGrab` and calls `HomeCreateScript.Selected()`. Otherwise it starts a map scroll with `m_map.Select1st()`. A second press while not grabbing starts a pinch through `Select2nd`. On release, the grab path commits the position only if `IsSpriteMoved`, then deselects and moves the sprite. The map path calls `Deselect1st`/`Deselect2nd`. Once both slots are free it calls `StaticObj.ToNothingMode()`. `OnDragHomeStraightCreate` mirrors this, with `Drag1st`/`Drag2nd` plus `MoveBG`. All of this is a hand-written copy of map navigation that the selection scene already does in `OnPressHomeStraightSelect`/`OnDragHomeStraightSelect`. It is the reason the two scenes don't match.

My plan is to keep only the grab logic in the create handlers and pass everything else to the select handlers. Grabbing starts only when the press comes from ID -1 or 0, no touch is tracked yet, and `HomeCreateScript.IsTouched()` is true. Release of the grabbing touch runs the same commit/deselect/move sequence as today and clears `m_homeCreateGrab`. Any other event that arrives while not grabbing goes to `OnPressHomeStraightSelect`. The drag handler likewise calls `HomeCreateScript.Drag()` only for the grabbing touch and otherwise calls `OnDragHomeStraightSelect`. I prefer this to patching the duplicated map code, because one shared path can't drift again. The other route would be to keep copying fixes between the two scenes.

There are edge cases. While the grab is held, a second finger's press or release hits none of the branches, so it is ignored as before. A second finger's drag, though, now reaches `OnDragHomeStraightSelect`. That should do nothing as long as `m_homeTouchSecond` is unset, but I need to check how that handler treats an untracked ID. The right button (-2) no longer gets special handling here. It simply goes to the select handler, which decides what it means. Because the select handler probably shares `m_homeTouchFirst`/`m_homeTouchSecond`, a map scroll already in progress blocks a grab, since `m_homeTouchFirst` won't be -1000.

I also need to look at the mode switch. `ToNothingMode()` is now called here only when a grab ends and `m_homeTouchSecond` is -1000. After a plain map scroll in create mode, any mode change is up to whatever `OnPressHomeStraightSelect` does. I should confirm that leaving create mode after a pure scroll is no longer expected, or make sure the select handler's behaviour is acceptable there. `MoveBG` is no longer called directly here, so the select drag handler presumably has to keep the background in sync.

A test should cover several cases. Pressing on the control point and dragging moves or rotates the straight, and a press without movement leaves it unchanged. Pressing off the control point scrolls the map, and two touches zoom it, the same as in the selection scene. A second touch during a grab neither scrolls nor zooms. The right mouse button never starts a grab. Releasing after a grab returns to nothing mode.